In the minigame, how often the guest turns to face the player is inconsistent. Only one slot takes the guest's level into account; every other slot uses the bare favour value. The chance should come from the current favour adjusted by level in every case, so the minigame behaves the same whichever slot is asked.

Right now GetEvaFavorImpress only applies the level term, favor_ + (9 - target_lv) * 3, when index is 0. For any other index it overwrites rate with favor_ alone. Either way the result is clamped between 0 and Human.HFMEM_RATE. So a caller asking about a non-zero slot gets a chance that ignores target_lv entirely. A low-level guest then turns toward the player less often than the index-0 path would say, and the two disagree for no stated reason. The fix is to compute the level-adjusted rate for every index, keep the same two clamps, and drop the "index 0" wording from the summary.

I'm leaving the index parameter in place so callers don't have to change. It is now unused, and I still need to check whether any caller relies on the old split. A target_lv above 9 makes the term negative, and ClampMin keeps the result from going below 0. A test should run the minigame from the debug menu: pressing select while the guest's direct is 1 should end in "成功!", and doing nothing until GAME_LIMIT should end in "失敗...".